The EVSE100 status code that turns the power key press count into the "pressed" and "short pressed" status flags no longer builds against the current Status flag definitions, which the flag setter no longer accepts directly. It needs to build again with unchanged behaviour, so that a short press, a plain press and no press still report the same flags to callers.

The power key handler reads POWER_KEY_PRESS_NUM from the container as a byte. A value of 2 sets FlagPowerKeyShortPressed and clears FlagPowerKeyPressed. Any other value above 0, including counts above 2, sets FlagPowerKeyPressed and clears the short-press flag. Zero clears both, so the two flags are never set together. The logic is correct. The problem is at the call sites. SetStatusFlags takes a uint, and the Status flag members probably no longer convert to uint implicitly, perhaps because they are now enum values. Every call to status.SetStatusFlags in this handler therefore fails to compile.

I could add an overload of SetStatusFlags that takes the flag type. Instead I keep the setter as it is and cast each argument with (uint) at the call site. The FT01 status code uses the same cast for FlagAdapterReady and for its ResultsFlags results, so the fix stays consistent with the other families. The cast must leave the bit values untouched, so nothing changes at run time. Other families that call SetStatusFlags or assign flag values probably need the same cast, and I still need to check them. A test should pin press counts 0, 1, 2 and 3 to their exact flag pairs, and check that the two flags are never set together.